Three gaps need closing. First, when the resource update check cannot fetch ABConfig.json, it logs an error but never calls the caller's callback, so a caller waiting for an answer waits forever. An empty ABConfig.json from the server also needs a defined outcome. Both cases should log the error and then answer with nothing. Second, an async load of a mapped asset whose file is missing should finish with no results, and a later load should work once the file is back. Third, `Util.GetInterfaceList` and `Util.GetAttributeList` ignore the assembly name they are given.

Today the test for an unreachable server asserts that the `CheckUpdateAsync` callback is never called. It only waits until `Driver.Errors` has an entry. That locks in the problem: a failed check stays silent towards its caller. I want the check to always answer, and to answer with null when there is no usable config. That covers a server that does not respond and a server that returns an empty ABConfig.json. In both cases nothing should be written to the persistent ABConfig.json. I am folding both cases into one test. It uses a small helper that sets the server URL, runs the check and returns what the callback got, plus the existing local file server for the empty-file case. The manager then needs to call back with null on every failure path, probably including the one where parsing the config yields nothing.

For loading, I want to pin down what `ResourceManager.LoadAssetAsync` does when an asset is mapped but its file under Resources/Battle is gone. The result dictionary should be empty, not a success with a null entry. The failure must also not be remembered, so a second load after the file is restored returns a real object. The test temporarily renames the particle_ui_fireworks file and restores it in a finally block, so a failing assertion cannot leave the project data broken for other tests. How the loader currently reports a missing file still needs a look.

In `Util`, both lookups call `Assembly.Load("Assembly-CSharp")` for any non-empty assemblyName, and the comment documents exactly that. I will load `assemblyName` itself and correct the comment. Calls that already pass "Assembly-CSharp" behave the same. To prove the name is honoured, the tests should use a different assembly, the stubs: `Transform` should appear under `Component`, and `ExecuteInEditMode` should appear under `AttributeUsageAttribute`.